The Word add-in's document-building helpers are hard to read. Locals have cryptic names like r and cw, some parameters are copied into redundant dynamic aliases, and comments are stale or noisy. I want the names and comments cleaned up without changing any output. That way the code is easier to maintain.

The Table helper adds a table at EndRange(doc) and stores it in a local named r. It then sets font size 10, Bold explicitly to 0, color automatic, and zero paragraph spacing before and after, and returns r. The name r hides that this is a table object. It also clashes with EndRange, which uses r for a range. The inline "crucial: reset Bold" comment only repeats the block comment above it. I rename the local to table and drop that inline remark. The explanatory comment about never inheriting Bold stays. Every property assignment and the return value stay the same, so the Word output should not change.

The same pass applies elsewhere. In AddControl, cw becomes control, and its XML doc gets a real summary. ReadDocument and ReadStory lose their parameter-to-local aliases. InsertTemplate and the read entry point use app directly, and the read entry point also drops the (string) cast on ToJson. Those last two edits only compile if app and Handover.ToJson's return type fit, so I still need to check them. A test should build a document and confirm the table formatting and content controls are unchanged.